The comments on the StaffId rules in the salary create validator are misleading. They claim NotEmpty already rejects Guid.Empty for the nullable id, which makes the NotEqual(Guid.Empty) rule look redundant. The comments should say why both rules exist, so nobody deletes the second one.

StaffId has two rules, both with the SalaryStaffCannotBeNull message: NotEmpty, then NotEqual(Guid.Empty). The first comment says NotEmpty fails on both null and Guid.Empty for a nullable Guid. The second calls the NotEqual rule a repeat. As I understand NotEmpty on a nullable Guid, it treats null as empty but lets Guid.Empty through. So the second rule is what rejects an empty id, and a reader who trusts the current comment might remove it. Code behavior is fine; only the explanation is wrong. I'll rewrite both comments to say that NotEmpty catches null and NotEqual catches the Guid.Empty it misses.

No rule or message changes, so this is comment-only. The pay structure comment below says the same checks apply, so its rules probably need the same reading and are worth a look. A test should pin down that a StaffId of null and one of Guid.Empty each fail with SalaryStaffCannotBeNull. That keeps the second rule from being dropped unnoticed.